Tapping the energy indicator opens one of two separate windows, depending on whether energy is full, and running short of energy opens the refill window. The energy UI should be a single window that shows its full-energy layout when energy is full. Stray debug noise should also go: the logged error on close and the hardcoded energy amount. Together these make energy handling consistent and the logs clean.

Right now OnShowEnergyClick branches on EnergyModel.IsFullEnergy. The full branch checks for and shows EnergyFullController, and the other branch checks for and shows EnergyController, each guarded by TryGet so repeated taps don't stack copies. The energy model's shortage check also shows EnergyController. I'm replacing both controllers with one EnergyScreen that picks its full layout by itself. The clean approach is to point every call site at EnergyScreen and keep the TryGet guard, so one instance exists however energy changes between taps. I keep the IsFullEnergy branch for now even though both arms become identical; collapsing it can come later. Since the file no longer needs Evtedor.Config, I drop that using, but I still need to check that nothing else in the file relies on it.

While I'm in here, Close() logs a meaningless Debug.LogError before calling base.Close(). That goes. The model's Amount getter returns a constant 100 instead of _amount, which masks real values, so I'm fixing that too. A test should confirm that a second tap never opens a second EnergyScreen, whether energy is full or not, and that Amount reflects what was set.